The FPS chart series code uses a roundabout null check when it reads each block's app FPS. This makes a simple lookup look like it does something special. Tidy it so the intent is plain, with the charted output unchanged.

Each charted test with a render log gets a SeriesDto. Its points come from Points with the selector `b => b.AppFps is { } f ? f : null`. That expression yields the value when AppFps is present and null when it isn't, which is what AppFps already is. The selector must already accept a nullable result, since the conditional can produce null. So AppFps is probably a nullable number, and passing `b => b.AppFps` directly is equivalent. This sits alongside other small cleanups, such as naming the cancel code instead of repeating -13 and correcting stale doc comments.

I don't want to filter out blocks with no FPS instead. That would change which points reach Points and could close gaps the chart should show. The palette index t.i and the HasRenderLog filter stay as they are. A test should pin down that the series values, including the nulls for blocks without app FPS, match before and after.